When a user picks resources from the word-search results, the opened files are labelled with a generic word-search source instead of the source the host now expects for the word-search program, so they are attributed wrongly. Re-selecting the filter combo also needs a robust comparison.

When resources are chosen in this word-search view, the handler raises OnResourceItemsSelected with a FileSource of WordSearch and then records the opened files. The other word-search entry point is being moved to FileSource.WordSearchProgram, so this view should report the same value. That way the host sees one consistent source for everything opened from word search. The fix is a one-word change in the event arguments. The Count > 0 guard and the call to OpenedFileRecorder stay as they are.

In the filter combo's selection handler, the code casts e.AddedItems[0] to ResourceItemFilter and compares it with != against _searchView.Filter. If that type is a struct or enum, == compares values. If it is a class, it probably compares references. Either way the hard cast throws if the item is not that type. Using Equals avoids the cast and still follows any value equality the type defines. I should check that ResourceItemFilter overrides Equals, or is an enum, so that re-selecting the same filter still skips the query. A test should confirm that re-selecting the same filter does not query again, that a different filter does, and that chosen resources carry WordSearchProgram.